In the test helpers, LogIn accepts an optional password, but every account the helpers create shares one fixed password, so the parameter only invites mismatches. Tests should log in with just an email, and that shared password should be documented.

Today LogIn(email, password = Password) goes to the login screen, types the email and the given password into LoginView, taps the login button, and waits until MainView or PurchaseView shows. The helper that makes verified accounts on the server's store probably always uses the Password constant, so passing anything else gives a login that cannot work. The optional parameter suggests a flexibility that the fixtures do not back up. I'll drop it and have LogIn always type Password. I'll also give the constant a summary saying it is the password of every account Account makes, so the coupling is stated where it is declared.

Keeping the parameter and documenting it would leave the trap in place. Callers that pass a password still need a look, since they stop compiling. If a test checks that a wrong password is rejected, it should type into the fields directly rather than go through LogIn. A test should pin down that an account made by Account logs in with LogIn(email) alone.